The game information HUD misbehaves in three ways. After the component is disabled and enabled again, clicking the menu button or the club selector fires its action twice. A setup with no players logs its "Missing players" error and then keeps throwing every frame. In the range game on a landscape screen, the distance card shows even though that mode should keep it hidden. Each should behave correctly.

OnEnable subscribes HandleMenuClick to the "zentavexButton" clicked event and HandleClubSelectClick to activePlayerClub. OnDisable is empty, so every disable and enable cycle stacks another copy of each handler. The fix is for OnDisable to unsubscribe both, so the pair stays balanced. Later in the class, outside LateUpdate, activePlayerClub.text is set from activePlayer.clubs outside the block that handles the active player. The enclosing block probably checks that there is an active player. When setup has zero players, that line is probably what fails on every frame. Moving the assignment inside the block means the missing-players case only logs once.

LateUpdate hides distanceCard for the range game and then calls Responsive. In the non-portrait branch, Responsive sets distanceCard to Flex without any condition, which undoes the hide. Removing the Responsive call would lose the layout handling, so instead I skip the Flex only when activeGameMode is set and its mode is RangeGame. The null check is there because Responsive can run before a mode is set up. Portrait still hides the card in every mode, so I am updating the comment to say that.

Tests should check four things. A disable and enable cycle followed by one click runs the handler once. A zero-player range setup logs its error and then stays quiet for a frame. The range game in landscape keeps the card hidden. Other modes still show it.